The portal control board driver labels its messages with HardwareCommands names like HC_ReceivedPortalBoardPollData, HC_ReceivedPortalBoardResponse and HC_SendAckToPortalBoard. These no longer match the renamed command set that the other device drivers are moving to. The project should build against the current command names, and poll data, ACK/NAK responses and outgoing ACKs should keep being routed and handled exactly as they are today.

This file frames the board's serial traffic. A bare EOT with no preceding SOH is broadcast as an empty poll reply and still acknowledged. An ACK or NAK byte is broadcast as a board response. A checksummed frame has only the data between STX and ETX copied out, then broadcast as poll data and acknowledged. The ACK itself goes out through CommandSend. Every one of these calls uses an HC_-prefixed enum member that is being dropped as HardwareCommands is renamed across the project, so the file will not compile until it follows.

This is a pure rename: poll data becomes PortalControlRead, a board response becomes PortalControlSendRequest, and the ACK send becomes PortalControlAck. I am not adding aliases or deprecated members. Leaving both names in place would let the command set drift apart again, and the consumers are being updated alongside. The request object that picks which response type to wait on, and the listener that reports non-empty poll payloads as ASCII, must use the same new names so routing stays matched. Any other users of the old names still need checking.

Framing, checksum handling and the ACK bytes stay untouched. A test should confirm that a bare EOT still yields an empty PortalControlRead and an ACK. It should also confirm that a single ACK byte completes a send request through PortalControlSendRequest.